The message and line-number extraction in the Rhino script exception class is very hard to read and maintain. Variables have meaningless names such as text, num, num2 and flag1 through flag9. Single-use boolean temporaries clutter every branch. The marker strings that decide what counts as Rhino wrapper noise ("javax.", "sun.", "error", "wrapped ", "#") are hard-coded inline, while the end marker already comes from a class constant. I want both methods cleaned up so the parsing logic can be followed and the markers live in one place. Behaviour must stay exactly the same.

getMessage caches its result in pCustomMessage. On the first call it lowercases the base message and scans for "exception:" or "ecmaerror:" starting at a moving offset. If the text before a hit contains one of the wrapper hints, it moves the start of the real message past that prefix and keeps scanning. It then cuts the message at MSG_RHINO_STOP and trims it. If the result is wrapped in square brackets, it drops them. If nothing usable is left, it falls back to the base message. When the message is null or "object error", it uses reflection to find a getValue method on the cause's cause and uses that value instead. The line-number helper further down finds the last "#", reads up to the next ')' (char 41), and parses the digits. If that fails, it falls back to aExcep.getLineNumber().

Nothing here is functionally wrong. The trouble is readability. Names like text, text2, text3, num through num4 and flag through flag9 hide what each value means. Several flags are assigned once and tested once on the next line. The one real reuse is flag2: it is set by the prefix search, then overwritten by the "is this a wrapper" test, then copied into flag3. I plan to rename that to wrapperPrefix and keep the reassignment, because that two-step meaning is the actual logic. The other single-use flags I inline into their if conditions. flag9/found is reused the same way as flag2, so it stays as a variable. Otherwise the names become lowerMessage, messageStart, messageEnd, searchFrom, prefixPos, prefix, beforePrefix, cause, numStart and numEnd.

For the marker strings, the end marker is already MSG_RHINO_STOP. The natural move is to use the matching start markers, MSG_RHINO_START_1 to _4 and MSG_RHINO_START_NUM, which are probably already declared on the class next to it. I need to check that their values match the literals exactly. That includes the trailing space in "wrapped ", and all of them must be lowercase, since they are searched in lowercased text. I'll keep the "exception:"/"ecmaerror:" prefix array and the "object error" comparison as they are. They are the structure of the parse rather than tunable hints. Pulling them out as well would widen the change for no gain.

Scoping needs a check after the renames. In the line-number method, the inner catch's exception variable becomes ex. An earlier, separate catch in the same method already uses ex, but its block is closed before this code, so the two sibling scopes should compile. In getMessage the outer catch variable becomes ex and the reflected value is named cause, so nothing clashes. The temporary that held the invoked string goes away; the result is assigned straight to pCustomMessage.

Edge cases must behave as before. A null base message still reaches toLowerCase exactly as today, so I'm not adding any guard. When no prefix is found, messageStart falls back to 0, and the substring and trim run only when start or end actually moved. The bracket strip still needs both the "[" start and the "]" end. The line-number parse still falls back when there is no "#" or no closing parenthesis.

Tests should lock in current output for a few cases:
- a message with a "wrapped ...Exception:" chain and a stop marker;
- one containing "ecmaerror:" after "error";
- one whose extracted text is wrapped in brackets;
- a plain message with no markers, which must come back unchanged;
- the "object error" path via a cause that exposes getValue.

For line numbers, check a message with "#12)", one with "#" but no ')', one with non-numeric text between them, and one with no "#" at all. Each should give the same result it gives today.